The diff simulation code reads the two revisions of a diff through opaque field names: diff.cse, csf, csh, csi, csk, csg, and on snapshots das, dat, dau, dav, dbd, dbf, dbg, dbh, dbi, dbj, dar, plus cuo and czb. Even the header comment that explains the algorithm uses them. This makes the SDA/P6 simulation, playback and revision-applying code very hard to follow and review, and easy to get wrong. The fields should have descriptive names that say what they hold. The simulation, playback and revision behaviour must stay exactly as it is today.

Today `simulate` takes its two data dates from `inputs.dataDate` and `diff.cse.dau`. It drives the go phase with the newer revision's actual starts and finishes from `diff.csh` and `diff.csi`. Then it groups `diff.csk` by `kind.Tag` into revision batches. `playBackSimulation` rebuilds a point of the run from the consumption intervals and the same two actual lists, taking d0 from `diff.csf.dau`. `applyRevisions` copies values from `diff.cse` into the inputs. For that it reads `das` (the parsed schedule), `dat` (snapshot activity id to unified id), `dav` (calendar id to version id), and per-activity arrays `dbf`, `dbg`, `dbh`, `dbd`. It also reads `dbi` for lags, `dbj` for suspend/resume dates and `dar` for the structure. The code works, but none of these names means anything. The header comment even needs parentheses such as "diff.cse" to tie the prose to them.

The cause is simply the names. The fix is to rename these members where they are declared, in the snapshot, the customized diff, the revision structure type and the unified calendar version, and then update every reader. From how each is used, the mapping is clear. `cse` and `csf` are the newer and older snapshot. `csh` and `csi` are the actual start and finish events. `csk` is the revisions, and `csg` is the newer revision's structure with `cuo` as topological positions. `czb` is the calendar name compared in the CalendarEditedKind case. `dau` is the data date in minutes: `baseDate` subtracts it from `ProjectInfo.DataDate`.

I could wrap the odd names in local variables or add explaining comments instead. That would leave every other caller stuck with the same puzzle, and the names would still leak into the doc comments. Renaming the members themselves is the only way the readers improve everywhere. That is why the sibling code changes in step: `linksOf`, `analyzeRevisionStructure`, whose return type becomes `RevisionStructure`, and `createScheduleInputs`, which reads `oldSnapshot`, `dataDate` and `wbsNodeExists`. Names I am not confident about, such as `bzf`, `bzc` and `byz` in the dataset chain, I leave alone rather than guess.

Care is needed where two names now look alike. `diff.actualStarts` holds event lists with `activityId` and `instant`, while `newer.actualStarts` is a per-unified-id array read with `rawArrayUnsafe[id]`. Both readings are right but must not be swapped. The same holds for `actualFinishes`. `dar` is assigned to `inputs.structure`, so as a snapshot member it becomes `id`. That is terse, but it is what the structure identity is. The header comment must be updated with the new names so the algorithm text still matches the code.

Behaviour must not move at all. That covers the `int.MaxValue` check on actual finishes that zeroes the remaining duration. It covers the `int.MinValue` lag meaning an inactive link, which becomes lag 0. It covers the flag 128 inclusion test, the clamp of t to [d0, d1], and the late actuals applied at d0. The rename touches none of these expressions. The other files show similar naming cleanups, such as `num` becoming `h` in hash code, so probably a wider pass is under way and the remaining declaration sites still need a look.

A test should show that a simulated diff gives the same output before and after the rename. That means the events, the switchToSDA and switchToP6 indices, the three target finishes, the revision count and the consumption intervals. `playBackSimulation` should restore the same remaining durations, actuals and data date at a pointer inside the go phase and at one after it. `applyRevisions` should also be tried with a CalendarEditedKind batch and a structure change, to confirm the calendar name match and the topological positions still apply.